Three problems in the instrument and motion paths need fixing. Choosing Ride Cymbal 1 or Crash Cymbal 1 for the Top pod does not load the matching sample. It should load RideCymbal1.wav and CrashCymbal1.wav. A second motion engine with no pulse listener should drop its pulses quietly. It must not fail, and it must not disturb the engine the app uses. Opening the sound picker for the Up direction should title it "Sound Selection - Up" and assign the chosen sound to Up. Each fault gives the wrong sound, or a crash, where the user expects the sound they picked.

Today the existing tests cover part of each path. Choosing the Bottom instrument as Caxixi shows that the patch lookup works for some sounds. Shaking the device fires one bottom pulse into the pod and animates it. Choosing Caxixi in the picker for Right shows that assignment works for that direction. Past that, the instrument-to-sample mapping probably has wrong or missing entries for the two cymbals, since those are the sounds I want pinned. The picker probably works out its title or target direction in a way that goes wrong for Up. A motion engine that raises FireMotionPulse with nobody subscribed probably dereferences a null delegate, or shares state with the main engine.

I would fix each at its source rather than guard the callers. For the cymbals, I correct the mapping from InstrumentSound to the sample file name, so every path that asks for the patch gets the right file. For the picker, the page should take the direction it is given on navigation and use it for both the title and the SetInstrument call. A single mapping from PulseType to label and target is probably cleaner than per-direction special cases. For the engine, raising the event should first check that a handler exists. An unheard engine then drops the pulse and leaves everything else alone.

Some edge cases need a look. Stopping the extra engine must not stop or detach the app's engine. In the test, the main engine still gets exactly one pulse and the pod still animates and returns. After Done, the Up assignment must not change the pod skins that other directions check, such as Right assigned and Down plain. It is also worth checking whether other sample names besides the two cymbals are wrong in the same table.

The tests should pin down each of these. Setting the Top instrument to eRideCymbal1 and then eCrashCymbal1 gives patches ending in RideCymbal1.wav and CrashCymbal1.wav. Building an EngineY with no listener during a shake still leaves exactly one ePulseBottom on the main engine, and the extra engine then stops cleanly. Navigating to InstrumentSoundSelection with ePulseUp shows "Sound Selection - Up", and selecting eTriangle makes GetInstrument(ePulseUp) return it.